The feature identifiers that gate navigation and pages no longer say what they actually gate. One admin feature is named after the dashboard, yet it decides the whole admin section: users, skill catalog, activities, and whether the admin area appears at all. The profile, broker and translation features have similarly vague names, although the profile one decides whether editing the profile is possible on a platform. The names should describe what they control, and every place that gates by them should agree. The platform-and-role rules behind them should be pinned by tests so a later rename or edit cannot quietly change who sees what.

Right now MainLayout decides `ShowAdmin` through `FeatureAccess.IsAvailable(AppFeature.AdminDashboard, Environment.Platform, isAdmin)`, and all four `AdminItems` (dashboard, benutzer, skills, aktivitaeten) carry that same `AdminDashboard` feature. So a name that sounds like one page really governs the entire admin section. The user items have the same problem on a smaller scale. `AppFeature.Profile` gates the profil link, but what differs by platform is the ability to edit the profile. `Brokers` gates the vermittler link, which is about notifying brokers. `Translations` sits next to the other feature names without fitting the way they are built. Anyone reading `FeatureAccess` or a `FeatureGate` has to guess what each value covers.

I rename the values to `Admin`, `ProfileEditor`, `NotifyBrokers` and `Translation` and keep the gating rules as they are. I could split the admin feature into one value per admin page instead. But the four links share one rule, and `ShowAdmin` needs a single answer for the whole section, so separate values would only add entries that always agree. Keeping the old names as aliases would leave two spellings for the same gate, which is exactly the confusion I want to remove.

In this file the desktop list, the admin list and the five-tab mobile bottom bar all need updating, and the bottom bar's vermittler tab must use `NotifyBrokers` as well. Outside it, the admin Dashboard page passes the feature to its `FeatureGate` and mentions it in its doc comment, so both change. `FeatureAccess` itself and any other page or gate that names the old values probably need the same treatment, and I still need to check them. Because these are enum members, the compiler should flag any reference I miss.

The tests should cover the role-and-platform combinations that matter most:
- `Skills` on Android is available without the admin role.
- `ProfileEditor` is unavailable on Android for a non-admin but available on Windows, and an admin on iOS gets it.
- `Admin` is false on Web without the role and true on Windows with it.
- `Admin` stays false on Android even for an admin. That case is the reason the role claim alone must not decide the admin section.

Alongside these, `IsMobile` should be true exactly for Android and iOS.